The score view models declare observable properties with an instance-typed lambda such as `c => c.LeftScores`. Every class has to restate its own type through that lambda. We want to declare these properties by referring to the property itself, matching the simpler style used elsewhere. That keeps declarations short and the same across all the match score view models.

In this view model, the `LeftScores` and `RightScores` accessors call `GetValue(c => c.LeftScores)` and `SetValue(c => c.RightScores, value)`. The lambda takes the view model instance as its parameter, so the property key is resolved through a generic over the concrete class. Other score view models have the same pattern. One of them even spells out the type arguments explicitly, as in `GetValue<MatchScoreTicketsViewModel, ...>`. The base class probably offers a parameterless overload taking `() => Property`, which closes over `this` and gives the member name without the type argument. I still need to check that this overload exists and that it produces the same property key, so the stored values and change notices keep working.

I'm switching both the getter and the setter to the closure form rather than keeping the typed lambda on one side. That way the key derivation is the same on both sides. The same edit goes into the sibling score view models. Where the explicit generic getters remain, that is fine as long as the overload resolves to the same name. A test should set `LeftScores` and `RightScores` and check that the getter returns the same collection and that PropertyChanged fires with "LeftScores" and "RightScores".